The WebClient download-completion handler in the telvaro.update code is misspelled as "DownloadComplted". The typo makes the method harder to search for and read. It should have a correctly spelled name that matches the event it handles, and the download behaviour must stay exactly as it is.

The updater starts an async download into a temp file from Path.GetTempFileName(). It subscribes a private handler, DownloadComplted, to wc.DownloadFileCompleted. That handler checks e.Error and cleans up the temporary file. The only problem is the misspelled name. I'll rename it to DownloadFileCompleted so it mirrors the event it listens to, which is the usual convention and easier to grep. I prefer that to simply fixing the spelling to "DownloadCompleted". The new name matches the WebClient event exactly. It doesn't clash, since the event is a member of wc, not of this class.

Because the method is private, the only references in this file should be the subscription and the definition, and I'm updating both together. No other changes ride along, but I'll still search the project for any remaining use of the old spelling, including comments or reflection-based strings. There is no behavioural change, so existing download tests only need to keep passing. A useful check is that the completion handler still fires and the temp file is still deleted on both success and error.